When the component tree in the component maintainer start view is loaded for the first time, the tree stays empty. The bound collection is created without telling the view, so the UI never picks it up. The tree should show up as soon as the first top component arrives.

In AddComponentNode, when _categoryComponent is null I create a new SpecialisedObservableCollection and assign it straight to the backing field. That means no property change notification is raised for CategoryComponent, so a view bound to that property probably still holds the old null value. It never subscribes to the new collection's change events, and the root I add afterwards stays invisible. The fix is to assign through the CategoryComponent property setter, which presumably raises the notification. The subsequent Add still works on _categoryComponent, which now refers to the same instance. I still need to check that the setter actually raises the notification and does nothing else, such as reselecting.

I am deliberately not touching the behaviour that each refresh appends another root and the first root is always the one selected. That is a separate issue, and the existing comment notes it. I only update the comment about notification so it stays accurate. A test should start with the collection null, call AddComponentNode once, and assert that a change notification for CategoryComponent fires and the collection holds the new node. A second call should raise no further notification for the property.